The code that builds PDFs and merges files has collected small blemishes. A local variable is misspelled (`keyswordsnode`). A page variable is declared as null and then assigned on the next line. A destination zoom assignment ends in a stray double semicolon. None of these changes behaviour, but they make the code harder to read and search. I want them tidied, with output left exactly as it is.

In this file the Keywords metadata is read through a node named `keyswordsnode`. In the per-file page loop, `page` is first set to null and then assigned from `doc.ExtractPage(gg)`. The bookmark destination sets Zoom to 0 with an empty extra statement after it. Other parts of the project are getting the same cleanup: the same typo is being fixed in another file, and casts and names are being cleaned up there too. So I am keeping this file consistent with that work rather than leaving one copy of the misspelling behind.

Every edit keeps behaviour the same. Renaming the local to `keywordsnode` touches only its three uses in that block. Declaring and initialising `page` in one statement gives the same value before `document.Pages.Add(page)`. Dropping the extra semicolon only removes an empty statement. The Top of -1 and Zoom of 0 stay as they are, and so does the bookmark-per-page behaviour the comment describes.

There is no new logic to test. A regression check should confirm three things for the same inputs: Keywords still comes from the XML node, merged pages and bookmarks still appear, and the destination values are unchanged.